Phone number validation in IsPhone rejects numbers that are valid for the selected region or carrier. A correct 11-digit mainland China mobile number, a 10-digit US or Japanese number, or an 8-digit Singapore number fails the check whenever a Number argument is passed alongside it. The check should judge only the number the user typed against the rules for the chosen region or carrier, so that correct numbers are accepted. Invalid lengths and unknown prefixes should still be rejected.

Every region and carrier branch in IsPhone builds an anchored pattern and calls IsMatch on Number + value. The patterns spell out the whole expected string with ^ and $: three known prefix digits plus exactly eight more for the Chinese carriers, or a plain digit count of 11, 10 or 8 for the country entries. Anything put in front of value therefore breaks the match. If Number is non-empty, say a dialling code or some other text, the string becomes longer than the pattern allows, or starts with characters the pattern does not expect. A correct number then fails. That explains the rejections.

The fix that fits these patterns is to test value on its own in every branch. The comments already describe the rule in terms of the subscriber digits alone, for example "11 digits in total" and "Eight digits exactly". I could instead widen each regex to allow an optional leading code. That would make seven patterns depend on whatever Number happens to hold, and it would blur the length rules the comments state. After the change, Number no longer feeds any of these matches. What the switch keys on is not in these branches, and Number may still be used there or elsewhere in the method, so that needs a look before I treat the parameter as dead. Callers that split the number between Number and value would now fail, so I probably need to check the call sites too. Unknown labels still pass without any check, and this change leaves that as is.

Tests should cover these cases. A number like 13812345678 passes under 中国移动(中国) whatever Number holds. Ten digits pass for both 日本(JPN +81) and 美国(USA +1). Eight digits pass for 新加坡(SGP +65). A wrong length fails, and so does a carrier prefix that is not in that carrier's list.